The gameplay tests cover jobs 18–21, 23 and 24 and the scene rules under them. They do not cover the special platforms of worlds 3 and 4: fans, gum, portals, on/off switch blocks, falling platforms and cubes. A regression in any of them would go unnoticed. These levels sit behind gates, so a test cannot reach them through normal progress. The only helper that opens a gated level is tied to the boss level 10. I want end-to-end tests that play a level from each of these worlds and show that each platform behaves as the player sees it.

The test helpers already have StartBossLevel. It boots the game, turns on "SetPlayAnyLevel true" through the console and waits up to 900 frames for the world map to finish loading. Then it opens the GameStartPopup for LevelId.WorldLevel(10), taps startButton and waits for the boss warning. Level 10 is hard-coded, and the wait at the end belongs only to the boss intro. Nothing lets a test drop into any other gated level and wait until play begins. That gap is why the world 3 and 4 platforms have no coverage.

I'll split StartBossLevel into a private StartAnyLevel(int level) that does everything up to and including the startButton tap. StartBossLevel keeps its boss-warning wait on top of it. A public PlayAnyLevel(level) waits on the existing Playing predicate instead. This keeps the boot and popup sequence in one place rather than copying it, and StartBossLevel behaves as before. The alternative was reaching a gated level through real unlocks, as the rating test elsewhere does by clearing levels and spending jewels on the gates. That is heavy and beside the point for platform rules.

There is one test per behaviour, and each names the level it uses: 14 for w3_fan then w3_gum, 13 for w3_portal, 20 for w4_switch then w4_falling, 19 for w4_cube. The fan test holds D and expects IsActorOnFan, since the checkpoint ledge is three cells up and only the lift reaches it. It then expects phase 1 with IsTravelBlocked and a GumPlatform as TouchingMapObject, and checks that Position does not change over 60 more frames. After a half turn the character should be free. A result popup should follow when it walks left with A. For the turn I'll reuse LevelRuleTests.Turn, which means raising it from private to internal. Copying the drag logic would let the two copies drift apart.

The portal test can't easily steer the character by keys. It uses LoadHintScene instead, which loads a new GameScene, so I wait for GameScene.instance to differ from the original. The test first checks that the path file's HintActions contain PathHintAction.PORTAL. It then waits for IsTransporting to start and to end. The character should land at portals[1].worldPosition plus IntCoord.up, and every portal should be Used. At the end the MessagePopup appears and CurrentScore matches TotalScore. That last check relies on the hint path collecting every cookie, and it probably does, since a hint plays the full solution.

For the switch level, every OnOffPlatform's PrimaryBlock starts inactive. Walking right should make bridge[0] active and give bridge[1] an active collider. The test then waits for phase 1 and the result popup. Afterwards every FallingPlatform is Used, its gameObject is inactive and its collider is off, so the platforms really are gone and not just hidden. The cube test expects a CubePlatform under the character during the climb and still at the result. Each test releases its keys so input does not leak into the next test.

The timeouts follow the existing ones: 120 frames to ground, 600 to reach a feature, 1200 or 1800 for longer traversals. The comment above GamePlayTests should also name the worlds 3 and 4 platforms among the rules it covers.